The catalog form in ChangeSettingsRI2010 (FrmCatalog) has two labels whose names no longer match what they show. The label captioned "XmlLocation" is called lblPlan. The label captioned "WebService-URL" is called lblStdReplocaltion, which is misspelled and refers to a standard report location the form no longer handles. Anyone working in the designer or the code has to guess which label belongs to which textbox. Please give these two labels names that match their captions and their textboxes. Their text, position, size, tab order and behaviour must stay exactly as they are.

Right now the designer code for FrmCatalog declares, creates, configures and adds two labels whose identifiers make no sense. lblPlan sits at (49, 103) with TabIndex 2 and shows "XmlLocation". It is the caption for txtBoxXmllocation. lblStdReplocaltion sits at (23, 184) with TabIndex 6 and shows "WebService-URL". It is the caption for txtBoxWebURL. Every other control on the form is named after what it holds, such as lblDatabase, lblXlsLocation and txtBoxXlsLocation. These two stand out and make the form harder to read and maintain.

The cause is plain drift. The labels were probably first placed for other purposes, a plan and a standard report location. Later their captions were changed but their identifiers were not. The misspelling "Replocaltion" makes the second name even harder to search for.

I'll rename lblPlan to lblXmlLocation and lblStdReplocaltion to lblWebURL. Each new name is built from the caption and matches the suffix of its textbox, the same way lblXlsLocation pairs with txtBoxXlsLocation. I could instead rename the textboxes or normalise the odd casing in txtBoxXmllocation. I'm leaving those alone, because they may be used in the form's event handlers and other code. Keeping to the two labels keeps the change small.

A designer identifier appears in several places, and every one has to move together or the form won't compile. That means the field declaration, the constructor call in InitializeComponent, the property block with its comment header, and the Controls.Add call. The Name property should change as well, to "lblXmlLocation" and "lblWebURL", so that the runtime name stays in step with the field. Everything else stays as it is. That covers AutoSize, the two locations, the sizes (65×13 and 91×13), the tab indices 2 and 6, the Text values and the order of the Controls.Add calls.

One edge case is code that looks up a control by its Name string, for example through Controls.Find or Controls["lblPlan"]. That would break without any compile error. I still need to search the rest of the project, including the hand-written partial class, for "lblPlan" and "lblStdReplocaltion" as identifiers and as strings. If the form has a .resx with entries keyed on the old names, that needs checking too, though labels with no localized resources probably don't have any.

For verification, the project must build and the form must open in the designer without errors. A simple UI test could create FrmCatalog and check that a label named "lblXmlLocation" has the text "XmlLocation" and one named "lblWebURL" has "WebService-URL". It should also confirm that the old names no longer appear in the Controls collection. The control count and tab indices should stay the same, so the layout and keyboard order are unchanged.